The eanuncios scraper form no longer builds: the filter-URL setup calls a string split overload that our target runtime lacks, and it still refers to the old browser control. Blocked addresses must still be kept out, and the session's last-update time should be stored in UTC.

When the form applies the configured FilterUrls, it splits the text on a separator returned by Module1.SERT. That separator string is unclear, so I leave it alone. The split passes a single string plus StringSplitOptions.None, an overload the runtime we build against probably does not have. I will use the string-array overload instead, which behaves the same everywhere. The method also calls InitFilterUrl on a Browser member, but the form's web view is now called WebView. The load handler, BtnProses_Click and the tests all use that name, so the call has to follow it. Both problems stop the build.

Because of StringSplitOptions.None, a trailing separator produces an empty pattern, and I still need to check how InitFilterUrl treats one. When FilterUrls is empty, the whole block is still skipped.

The finish path sets Session.LastUpdate to DateTime.Now before SaveSession writes the session JSON. Local time in that file is ambiguous across machines and clock changes, so I will write DateTime.UtcNow. Any code that compares LastUpdate against local time needs a look afterwards. A test should open the form with two filtered addresses joined by the separator, start a run, and check that the list page never loads and Session.Targets stays empty.